In the pet (baobao) view, the code that shows the skill and combo-skill attack ranges uses terse local names such as `sk` and `sk2` for the skill configs. These make the code harder to read and review. The names should say plainly which config is the regular skill and which is the combo skill. Behaviour must stay exactly the same.

The method reads the level-1 character config for `baobaoInfo.charId`. If `attribute.skill` is positive, it looks up that skill's `SkillConfig`, builds the range from its `attack_type` and `attribute.skill_range`, and shows it on `skillRange`. If `attribute.combo_skill` is positive, it does the same with `attribute.combo_skill_range[index]` and shows the result on `comboSkillRange`. The only problem is naming: `sk` and `sk2` hide that one config is the normal skill and the other is the combo skill. The "2" even suggests a second normal skill. I'll rename them to `skill` and `comboSkill`, which match the `skillRange` and `comboSkillRange` fields they feed.

These are locals inside separate if blocks, so I expect no clash. Still, I'll check that nothing else in the enclosing scope is already named `skill`. The grid loop variable in the equip upgrade list gets the same kind of clarity rename, from `iblock` to `child`. The lookups, arguments and call order all stay the same, so no new test is needed. The view should just compile and show the same ranges as before.